When I read the logger with the contamination box ticked, the contamination column can show a value left over from before instead of what the module reports now. The passing-command read should show the module's own contamination, so the printed report is accurate.

Today STATUS_PASSING_CMD has Nothing = 0, InProgress = 1 and Complete = 2. The loop and real-time views poll PassingCmd[] with the numbers 2 and 3, where 3 means the command was carried out. The logger read probably uses the enum, so it takes 2 as complete. It then reads the PassingCmd bytes before the module has answered, and stale data in ByDirty stays on screen. I will set InProgress = 2 and Complete = 3, and reword the summary to say that 2 and 3 end the polling and 3 means carried out.

I could instead patch the logger's comparison and leave the enum alone. But the other views already rely on these numbers, so fixing the enum keeps one meaning for everyone. Anything that stores or compares the old enum values, or uses the literals 1 and 2, still needs a check. The test should put 99 in PassingCmd[0].Bytes.ByDirty.Data[3], tick cbContaminaione, read the logger, and expect "0" in the contamination cell.